The custom add and remove accessors for the list-changed, undo-invoked and redo-invoked events in this utility class all use a local variable named "click" to hold the delegate most recently read from the backing field. Nothing in these accessors has to do with clicks, so the name misleads anyone reading or maintaining the lock-free compare-and-swap loops. I want the local to carry a name that says what it really holds, which is the current value of the event field. Behavior must stay exactly the same: the change is only for readability.

Each of the six accessors (add and remove for listChanged, undoInvoked and redoInvoked) follows the same lock-free pattern. It reads the backing delegate field into a local called click. Then it loops: it copies that local into cache, builds newval with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field with newval and cache as the comparand. The return value goes back into click, and the loop repeats while click differs from cache, meaning another thread changed the delegate between the read and the write, as the existing comment says.

The problem is only the name. "click" suggests a UI click handler, probably left over from a pattern written for a Click event, but here it is the snapshot of whatever the field held last. In a CAS loop the reader has to keep two things apart: the value we expected (cache) and the value actually observed (click). A misleading name makes that distinction harder to follow. I'll rename it to current in all six places, which pairs naturally with cache and matches how the retry condition reads: "loop while current != cache".

I could fold the repetition into a shared generic helper, taking the field by ref and a combine-or-remove function. The code's sameness points that way, but that would alter structure, and the task asks for readability only. It would also need care with the generic delegate type ListChangedEventHandler<T>. A plain rename keeps every accessor's logic exactly as it is, so I'll leave the structure alone. The undoInvoked add accessor initializes cache to null while the others leave it unassigned. That difference is harmless because cache is always assigned at the top of the loop, and I won't touch it.

The rename has to be complete within each accessor: the initial read, the assignment into cache, the CompareExchange result and the while condition. If one occurrence is missed, that leaves a compile error rather than a silent bug, since click would no longer be declared. These are locals, so nothing outside the accessors references them, and no other file needs changing. I should check that current doesn't shadow any member named current in the class. Shadowing a field wouldn't break compilation, but it would be confusing.

Behavior doesn't change, so tests only need to confirm that it stays the same. Subscribing a handler to each of the three events and raising them should invoke it. Removing it should stop invocation. Subscribing the same handler twice should invoke it twice, and one removal should leave one invocation. A concurrent test that subscribes and unsubscribes from many threads at once and ends with the expected invocation count would pin down the retry loop as well.